With whole-word filtering and broken-apart filtering both turned on, a bad word followed by a space and more text, such as "heck you", is not caught. It should come out as "**** you", while "hecking" still passes untouched.

Today the tree walk in ChatFilter_Tree gives back latestFoundDirtyWord, the last complete dirty word passed on the way, in only two places. One is when CheckForWordCompletion returns -1 at the current index. The other is when a letter leads nowhere in the tree. Both are gated on !onlyFindWholeWords, so only partial mode gets them. In whole-word mode with filterBrokenApartWords set, the walk over "heck you" probably carries on through the space, since broken-apart mode tolerates non-letters. It then fails at the next character, and the finished "heck" behind it is thrown away.

The fix is to widen both conditions to (!onlyFindWholeWords || filterBrokenApartWords). That way broken-apart mode also falls back to the word that last ended, and I avoid adding a separate tracking path. The risk is "hecking" getting cut to "heck". I expect the word-boundary handling to keep it unfiltered, but I need to confirm that latestFoundDirtyWord is only set at a real word end in broken-apart mode. The test should pin both cases: "heck you" becomes "**** you", and "hecking" stays "hecking". It should then reset the flags so the partial-mode check that follows still sees "****ing ****".